Many helpers in the Module1 partial class have short names that say nothing about what they do. These include the allocator wrappers, the wide and narrow string reserve, assign, insert and free routines, the string compare, the UTF-8 decode and the exception destructor. Reading or reviewing code that calls them means jumping to each definition, and the doc comments that refer to them by these names are no clearer. Every such helper should have a name that states its job, with all call sites and comments in every file kept in step. Behaviour must not change.

The helpers work, but their names do not describe them. drp throws OutOfMemoryException with "bad array new length" when a count is too large. ino, ipx and ipz call AbiAllocate with element sizes 2, 1 and 4. inq, ipy, iqa and both iqb overloads forward to AbiFree. dsv copies the _allocator pointer, and fna simply calls dsv. emk reserves room in a wide string, dus reserves count extra characters after a length check, and duw assigns characters. ewx inserts zeros, emd appends narrow characters widened one by one, dtc copy-constructs a wide string, and epz and eqf free the wide and narrow blocks. ghk compares against a NUL-terminated text, exq resizes with a fill character, gll and gkw are the narrow insert and assign, eyy decodes UTF-8 into an eka string, and enu destroys an eka::Exception. The names are unclear, and callers such as SetLengthFill, AssignFrom, ReleaseException and the variant clear visitors read as opaque calls.

I plan to rename each helper after its behaviour, using the summary comments that already exist as the guide. That gives ThrowBadArrayNewLength, AbiAllocateWideChars, AbiAllocateNarrowChars and AbiAllocateUInts. The frees become AbiFreeWideChars, AbiFreeHints, AbiFreeBytes and AbiFreeUInts. The rest become CopyConstructAllocator, CopyAssignAllocator, ReserveWideString, ReserveWideStringExtra, AssignWideChars, InsertWideStringZeros, AppendWidenedChars, CopyConstructWideString, FreeWideStringBlock, FreeNarrowStringBlock, CompareWideString, ResizeNarrowStringFill, InsertNarrowStringZeros, DecodeUtf8IntoEkaString and DestroyExceptionBase. An alternative would be to leave the names and add comments at each call site. That duplicates information and still leaves the call sites hard to read, so a pure rename is the better fix. No method body changes beyond the calls inside it.

Overloads need care. The two iqb overloads, one taking uint and one taking uint*, both become AbiFreeUInts and stay distinct by parameter type. gkw becomes AssignFrom taking two eka.types.il* pointers. An AssignFrom over eka.types.ds* pointers already exists, returning ds*. Because the parameter types differ, C# resolves them as separate overloads even though the return types differ. I still need to check that no call passes something ambiguous, such as a null literal. AbiFreeWideChars, AbiFreeHints, AbiFreeBytes and AbiFreeUInts have unused trailing parameters (n or bytes). Those are kept as they are, so the signatures are untouched.

Every call site outside this file has to change too. SetLengthFill calls emk. The padded-append path calls emd. AssignFrom and AssignString call duw, AssignCopy calls dtc, and the three Release*Exception helpers call enu. GetCharByteCount and AllocateChars call Module1.drp. ConstructEkaString and the HGlobal marshalling path call duw. SetEkaStringSize calls ewx, and the narrow allocate path calls ipx. ResizeNarrowString calls exq, ConvertNarrowToEkaString calls eyy, and DeletingDestructor and the variant clear helpers call epz and eqf. Doc comments that mention old names need the same edit. Examples are "as emk does", "as ewx does", "go to drp", "through ewx" and "epp runs only". Other short names in neighbouring files, such as eot, eoy, epp and fko, are probably being renamed in the same pass. Those renames need to line up with the calls here. A project-wide search for each old identifier is the safest way to be sure nothing is left dangling.

The only real risk is a missed reference or an accidental overload collision, and the compiler catches both. Old names that survive in comments would not break the build, but they would mislead readers, so the search should cover comments as well as code.

Tests should show that behaviour did not change. ThrowBadArrayNewLength must still throw OutOfMemoryException with the same message when AbiAllocate gets a count above uint.MaxValue / elementSize. It must also still be hit by GetCharByteCount above 2147483647. ReserveWideStringExtra must still raise a length error on overflow. AssignWideChars must still be correct when the source lies inside the string's own block. CompareWideString must still return -1, 0 or 1, with the shorter text first on a shared prefix. DestroyExceptionBase must still free the reason text and free the message only when the flag at offset 8 is set.